When buying an item during a game is refused or cannot continue, the game stays frozen. This happens when the player already owns too many of that item and the toast appears, and when the second purchase dialog cannot be built. The game should unpause whenever the purchase flow exits early like this, so players are not left on a stuck screen.

The purchase flow in PlayerInfoManager runs while the game is paused. Two early exits leave that pause in place: the "already own too many of this item" branch, which exists in two purchase methods (one returns void, the other returns true), and the branch where PurchaseManager.GetIAPUnit(10002) comes back null before the second dialog is filled in. Each one shows a toast or just returns, with no dialog for the player to dismiss. Nothing therefore calls Singleton<PauseManager>.Instance().Resume(), and the comment even says the game stays paused.

I'll call Resume() right before each of these returns. I keep the other returns untouched, including the `return true`, so callers still get the same results. The null-unit branch needs braces added, and its comment should now say the game resumes. I should still check that the normal dialog paths resume when the dialog closes, and that a double Resume() does no harm. Tests should confirm the pause is cleared after the too-many toast in both methods and when unit 10002 is missing.